The IOPortModule code carries some needless clutter that makes it harder to read. It pulls in System.Linq for a single array count. It fully qualifies DateTime in one place even though System is already in scope. It keeps a second name for a list that is modified in place, so a reader may think a copy is being made. It also pairs IsNullOrWhiteSpace with a redundant IsNullOrEmpty check. I'd like these tidied so the code says plainly what it does, with no change in behaviour: the same records parsed, the same port list updates, the same early returns.

The port-list update method assigns templist to retval and then calls Remove and Add on retval before returning it. That is only an alias. No copy is made, so the caller's list is changed in place whichever name is used. Keeping two names suggests a copy that does not exist. I'll use templist throughout, which makes it clear that the argument itself is mutated and returned. The null early return at the top returns templist as it is, which already matches. Behaviour stays the same, including removing the matched temp and appending value at the end.

In LoadRawData, the five-field check calls the LINQ Count<string>() extension on a string array. Length gives the same number directly. With that gone, nothing in this file probably needs System.Linq any more, so I can drop the using. I still need to confirm that no other extension method or query syntax in the file depends on it, otherwise the build breaks. Lines with a comma inside a value still split into a different number of fields and are still skipped. Likewise, System.DateTime.Now can just be DateTime.Now, and the one-day window computation keeps working the same way.

The deviceDataName guard ORs IsNullOrWhiteSpace with IsNullOrEmpty. Any null or empty string already counts as whitespace-only, so the second test can never change the result, and the early return fires in exactly the same cases. Tests should pin this down. Null, empty and blank names should still return early. A line with five fields should parse and one with any other count should be dropped. The list update should still move the matched entry to the end and return the same list instance that was passed in.